On the bike selection screen, tapping the bike button before any other bike is picked sends the current bike riding off, and nothing comes back. The current bike should ride in again. The blue Hayabusa should also do the same rear-wheelie exit as the standard Hayabusa.

When NextBike is set, the current bike plays its exit animation. Once it passes the end point, it is moved back to FirstPos.z + 4, deactivated, and setGameObjects(NextSelectedBike) is called. If the player never picked another bike, NextSelectedBike is probably null, so nothing gets activated and the screen stays empty. The simplest fix is to fall back to GameControl.PlayerBike with a null-coalescing operator at that call. I prefer this to blocking the button when nothing is selected, because the ride-off and ride-in still gives visible feedback. The exit animation is chosen by comparing the object name to "HayabusaBike", so "HayabusaBikeBlue" drops to the other branch. I add that name to the check.

BikeAnimation has the same block and needs the same two edits. A test should click CharacterBtn1 with nothing selected, let the animation run, and check that HayabusaBike ends up back at a z between 9.8 and 10.